Across the insect and ant scripts, fixed directions and the origin are written out as literal vectors like new Vector3(0,-1,0) or new Vector3(0,0,0). This is noisy and easy to get wrong. Readers should see the intent (down, up, zero) at a glance, and behaviour must stay exactly the same.

In insectAI, MinMoveArea and MaxMoveArea start as hand-built all-zero vectors. The ground probe uses a literal (0,-1,0) as the ray direction. When the hit object is tagged "roof", terrainNormal is overwritten with a literal (0,1,0). The same roof-probe pattern appears in Insectbehavoru and FirstPersonExample. AntBrain, QueenBrain, InnerAntBrain and ColonieManagerInnwe return or assign new Vector3(0,0,0) as their fallback or reset position. Nothing here is broken. The literals just hide that these mean "straight down", "world up" and "origin".

I'll switch them to Unity's Vector3.zero, Vector3.down and Vector3.up. Those have exactly the same component values, so ray directions, the roof fallback normal, the navagent destination reset and the default move-area bounds don't change. Other literal vectors that aren't pure axis or zero values stay as they are. There's no new logic to test. A quick play check that insects still level out under roofs and that fallback positions still land at the origin is enough.